The Facebook login and player-info code no longer builds against the reworked HTTP API layer. The old server error-code constants are gone, and `HttpMethod` is now ambiguous. A cancelled login and a failed login must still produce distinct errors that callers can tell apart, and Graph requests for the player's profile must keep working.

Today the login callback picks `APIServerErrorCode.USER_CANCEL_FB_AUTH` when `fbResult` is non-null and `Cancelled`. Otherwise, including when `fbResult` is null, it picks `APIServerErrorCode.FACEBOOK_PLUGIN_ERROR`. It then casts that int to `BCDXAPIServerErrorCodes` to build a `RENNETRAServiceException`. That cast only gives the right enum member if the old constant values happen to line up with the enum. I'm switching to `BCDXAPIServerErrorCodes.FACEBOOK_LOGIN_CANCELED` and `FACEBOOK_LOGIN_FAILED` directly. I keep the int local and the cast so the cancel-versus-failure split and the null case stay exactly as they are.

`GetPlayerInfo` calls `FB.API` with a bare `HttpMethod.GET`. The new `BCDXHTTPClient.SendRequest` also takes an `HttpMethod`, so the bare name probably collides with `Facebook.Unity.HttpMethod`. I'm fully qualifying it here rather than adding a using alias, which keeps each call explicit. The friends, invite, request and picture-loading calls need the same treatment. Those files also need their `TextID` strings moved to `RENNETRAStringConst`.

A test should pin three cases: a cancelled login yields the canceled code, an errored result yields the failed code, and a null result yields the failed code.